The message severity enum is being brought in line with .NET naming, so its all-caps member `ERROR` becomes PascalCase `Error`. The generated IFC4 entity parsers still report failed attribute parses with `Messages.Type.ERROR`, so they no longer line up with the enum and the importer cannot build. Every parser that reports an unparsable attribute has to use the new member name. Nothing else should change: the message text, the success flag and the fallback values for unparsed attributes must stay exactly as they are today.

In the `IfcElectricDistributionBoardType` parser, each attribute from `ownerHistory` through `predefinedType` follows the same steps. It picks the raw item with a bounds check, defaulting to "$". It calls `TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the expected `Entry<...>` type. Then it assigns a null fallback. For single references the fallback is `NotIfc.IfcId.Null`. For collections it is `ImportIO.EmptyIfcIdCollection`. For the enum it is `IfcElectricDistributionBoardTypeEnum.NULL`.

The only reason to touch this code is the severity member's new name. Once the enum exposes `Error` in place of `ERROR`, every `Messages.Type.ERROR` reference fails to compile. This file has nine of them in the region I'm editing, one per attribute from index 1 to 9. All of them become `Messages.Type.Error`. I leave the message strings, the `success` handling, the fallback values and the final constructor call alone. Changing the wording or the defaults would turn a rename into a change in behaviour, and that is not what is being asked for.

I could keep the old name alive with an alias, for example a second enum member with the same value, or an `[Obsolete]` shim. That would let the parsers build without edits, but it would leave two spellings in use across hundreds of generated files and hide the inconsistency. A straight rename everywhere is cleaner. Because these files share one shape, the edit is mechanical. The sibling parsers for `IfcSurfaceCurve`, `IfcLightIntensityDistribution`, `IfcArbitraryProfileDefWithVoids` and a second `IfcElectricDistributionBoardType` variant get the same substitution. Some of those write the qualified `Obtevia.Messages.Type` form and some write plain `Messages.Type`, so the search has to catch both spellings.

There are a few things to watch for. Only the enum member changes. The `NULL` members of the IFC enums, such as `IfcElectricDistributionBoardTypeEnum.NULL`, are a different convention and must not be swept up by a careless case-insensitive replace. The attribute at index 0 sits above the edited region, and I should check whether it also reports through `Messages.Type.ERROR` and needs the same rename. If the project has any serialised output or config that stores the severity by its string name, switching to `Error` would change that text. That probably needs a look in the `Messages` implementation, but I don't expect the parsers themselves to depend on it.

Beyond the parsers, the `Messages.Type` definition itself has to change, along with any other callers that pass `ERROR`. That includes message filtering or logging code that switches on the type. Other members of the enum, if they are also all caps, may be renamed in the same pass. I'd check that before assuming `Error` is the only one. The build is the main guard here: any reference I miss shows up as a compile error rather than as a silent fault.

A test should feed an entity line with a malformed attribute, say a bad reference in the `ownerHistory` slot, through the electric distribution board type parser. It should assert that `success` comes back false and that the handler receives severity `Error` with the unchanged message text. It should also assert that the attribute falls back to a null entry with `IfcId.Null`, or to the empty shared collection for collection slots. A well-formed line should still parse with no messages.